The diagram view model and several sibling view models are hard to read and easy to misread. Alarm colouring checks the alarm type against a bare literal `2`, so nobody can tell which alarm type turns a value red without looking it up. Several locals have misleading or leftover names: `channel1…` for every channel, `themen` for margins, `oldColor`, `jB`. A line index is parked in a `double` only to be cast back to `int`. I want this code to say what it means and keep its current behaviour: same colours, same traces, same visible-row handling.

The diagram view model works, but a few spots hide their intent. The brush getters for analog values pick the alarm-1 or alarm-2 colour when `isAlarm1Aktiv( i ) && Alarm1Art( i ) == 2` holds, and the same for alarm 2. The `2` is one of the values of the `TAlarmArt` enum in `Extern.KonfigSystemIO.SystemIO`, the list-type alarm. The same literal shows up in the sibling view models that colour their values the same way. Anyone reading these checks has to know the enum's numbering by heart.

I'll compare against `(int) Extern.KonfigSystemIO.SystemIO.TAlarmArt._alarm_list` instead of the literal. That keeps the comparison as an integer comparison, so I don't need to touch what `Alarm1Art`/`Alarm2Art` return here. Those methods return an int in this file, judging by the existing `== 2`. Another view model's versions of those methods already return `TAlarmArt`, so the cast is only needed where an int comes back. The one thing I have to confirm is that `_alarm_list` really has the value 2. If it doesn't, this becomes a behaviour change. I'll check the enum before relying on it. I'll apply the same replacement in the other view models so every alarm-colour check agrees. While I'm in those files, I'll also fix similar literal comparisons, such as the `iWert == 1` checks for the display flags and the hard-coded counter count of 30 in a notification loop, where a named value exists.

The `tempLetzteSichtbareZeile` local is declared `double`, filled from `DiagramModel.LetzteSichtbareZeile` and written back with an `(int)` cast. The property is clearly an int, since it's assigned from one. The round trip through `double` is exact for any realistic row index, so making the local an `int` and dropping the cast changes nothing at runtime. It does remove the suggestion that fractional rows exist.

The rest is naming and trimming. In the analog trace loop every channel's figure, points, geometry and path are called `channel1…`, even though the loop runs over all indices. I'll rename them to `channelFigure`, `channelPoints`, `channelGeometry` and `channelPath`. The point handling stays as it is: take the first point as the start, remove it, add line segments for the rest. The thickness array in the selected-line margin getter is called `themen` but holds margins indexed by `Ausrichtung`, so it becomes `margins`. In `getAnalogKanalBezeichner` the bitfield `jB` becomes `langtextBits`; bit 4 is still the test. In the two colour getters, `oldColor` becomes `rgbFarbe` and the brush is returned directly, which also drops a stray double semicolon. The zeitmarken lookup returns the array element directly rather than through `retVal`. The out-of-range branch still returns a fresh `ZeitMarke`.

None of these renames cross a public surface; they are all locals. The risks I can think of are a missed occurrence inside the long trace-drawing block, which the compiler catches, and the enum value, which I check by hand. I don't see any binding or reflection that depends on local names.

A test should pin down the alarm colouring. For an analog index whose alarm 1 is active and whose type is the list alarm, the brush must use `FarbeAlarm1`. With alarm 2 also active and list-type, `FarbeAlarm2` wins, because it is checked last. A different alarm type, or an inactive alarm, must keep the default brush. A second check that `LetzteSichtbareZeile` survives rebuilding `DiagramModel` unchanged covers the type change.